Two handler problems affect dialog forms. An async button function registered with DefineFct is started, but Click returns before the handler has finished. A timer callback that throws lets the exception escape the timer event, where it can bring down the host. Clicks should complete the handler before returning. A failing timer should be logged and contained, and later timer ticks should keep working.

At present, the async DefineFct overload wraps the Func in an Action that calls it and drops the returned Task. That is why Click gives control back while the handler is still running. I am making the wrapper block on the Task. Handlers then need ConfigureAwait(false) to avoid a deadlock on a UI context, so the test handler awaits a short Task.Delay that way. The timer path only has try/finally. The semaphore is released, but the exception still propagates. The timer handler is probably async void, and an async void method hands an unhandled exception to its SynchronizationContext through Post. Catching the exception and logging it with the timer name keeps it inside. The alternative of letting callers wrap each callback would spread the same code everywhere.

The test should pin down three things. After Click("load") returns, the handler's entry is already in the list. During Tick("fail"), a recording SynchronizationContext gets no Post calls, and the previous context must be restored afterwards. A later Tick("refresh") still runs, with the count reaching 2, which shows the semaphore was released and the other handlers were untouched.